The terrain painting script keeps the height it samples for each alphamap cell in a local called `const1`. The name suggests a fixed value, but it changes for every cell and drives all the layer thresholds. That makes the splat logic hard to read and review. It should be named for what it holds, and the painted result must stay exactly the same.

For each alphamap cell, the loop turns x and y into 0–1 fractions and samples `terrainData.GetHeight` at the matching heightmap index. It stores that sample in `const1`. Every branch then compares `const1` against fixed cutoffs: above 6 is all layer 1; between 0.05 and 6 it blends with `x1 = const1/6`; the 5.95–6.05 band sets layer 0 to 1; and at or below 0.05 it is layer 0. The nearby comments already talk about "height", so the code and the comments disagree. I'll rename the local to `height`. It is a plain rename and needs no new helper. I should confirm nothing else in the class is already called `height`, so the new local doesn't shadow or clash with a field.

Every comparison, threshold and arithmetic step keeps its exact form, including which bounds are strict and which are inclusive. The branches overlap, and a value of exactly 6 falls through to the narrow band, so I must not touch the conditions or their order. The sibling scripts `PaintTerrain` and `PaintTerrain3` sample height the same way under the same misleading name, so I'll rename it there too to keep them consistent. A useful check is to paint the same terrain before and after and confirm the alphamaps are identical. Include samples at or near 0.05, 5.95, 6 and 6.05.